Two small defects need fixing in the programmer UI. The acquire-mode setup checks the power-cycle control twice and never checks the power-detect control, so a missing power-detect control goes undetected. The custom status-strip painting also leaks GDI objects on every repaint, which piles up over a long session.

In the acquire-mode setup I see a chain of null guards that return early when a control is missing. One of them tests x_AcquirePowerCycle where the sequence clearly means the power-detect radio, so x_AcquirePowerDetect is never guarded. If that control is null, the code below that picks the mode will probably dereference it. The fix is to make that guard test x_AcquirePowerDetect. I still need to look at whether x_AcquirePowerCycle gets its own guard elsewhere in the chain, because I shouldn't remove coverage for it.

The paint handler creates a Pen, then assigns a new Pen to the same variable and never disposes either one. It also creates brush, stringBrush and stringFormat and never disposes those. Because paint runs often, GDI handles leak steadily. I could rewrite this with using blocks, but with the reused line variable the smallest correct change is to dispose the first pen before it is replaced, then dispose the second pen and the other three objects at the end. tsConnected_Paint probably has the same pattern and needs a look. A meaningful test would check that repeated repaints keep the GDI handle count flat.